Our Facebook sharing has three faults. An action queued before login is replayed again on every later login. A failed friend-list fetch leaves an empty list, so every later invite breaks. A screenshot posted with publish permission already granted uses the previous call's image, or no image at all on the first call. Each action should run once, recover on retry, and post the current frame.

In BPSocial, DoActionOnLoginFinish switches on actionAfterLogin but never clears it, so any later login, such as another LoginForPushlishAction, runs the stale action again. I copy the field into a local and reset it to JustLogin before the switch, not after. The replayed action, for example PostScreenShot when permission is still missing, may queue itself again, and resetting afterwards would wipe that. InviteFriend builds friends as a new ArrayList before the request. GetListFriendCallBack reports the error but keeps that list, so later calls skip the fetch. I set friends back to null on error. PostScreenShot starts TakeScreenshot but encodes postScreenshot_texture right away, before the coroutine has run past the end of the frame. I move the encode and upload into a coroutine that yields on TakeScreenshot first. TakeScreenshot then destroys the old texture before it replaces it, so textures do not pile up.

The tests pin each fault down. The existing permission test fires one more LoginForPushlishAction and expects the outcomes to stay the same. A new test posts a feed and then a screenshot with permission granted and expects two successes. Another removes user_friends so the first invite probably fails, restores it, and expects one request with both friends and outcomes Error then Success.